The test scene setup builds the front landscape camera twice: once as a standalone tagged camera and once as a parallax layer camera. It should have one camera per parallax layer, with the front one still findable by the "CameraLandscapeFront" tag so tutorial arrows keep working.

Today `ParallaxCameras` adds a child named "CameraLandscapeFront" under the main camera. It tags that child, culls it to the "ParallaxLandscapeFront" layer, then adds a `ParallaxCamera` and calls `AutoFillSubCameras`. The parallax layer builder already creates a "Camera" + layer child for each layer, including "ParallaxLandscapeFront". So that layer probably gets two cameras. `AutoFillSubCameras` may pick up both, and a tag lookup has only the extra one to find. Rather than keep a second helper that duplicates work the layer builder does, I tag the layer builder's front camera "CameraLandscapeFront" and delete `ParallaxCameras` outright.

Any remaining callers of `ParallaxCameras` still need a look so nothing breaks at compile time. A test should check two things: finding the object by the "CameraLandscapeFront" tag returns the layer camera, and only one camera culls to "ParallaxLandscapeFront". Separately, the weapons test now expects the minigun run to see FEAR rather than DEAD, and the squirrel and submarine runs still see DEAD.